Localized default names for gamesets are not reliably written to the database when it is set up. Any failure is silently discarded, which leaves names missing or wrong with no trace in the log. The updates should finish before setup continues, and errors should be logged.

In the constructor, for each gameset I build a resource key such as "gamesetName01", look up the localized string, and issue an UPDATE on Gamesets keyed by GamesetId. The call to Connection.ExecuteNonQueryAsync returns a task that nobody awaits. The loop therefore fires off overlapping writes on the same connection, and the constructor can return before they complete. An exception thrown inside the task is never observed. Around all of this sits a catch (Exception ex) with an empty body, so even synchronous failures vanish without a trace.

A constructor cannot await, so I call .Wait() on each task. That keeps the updates sequential and makes their faults surface as exceptions. Those exceptions will arrive wrapped in an AggregateException, which the existing catch still handles. In that catch I add xLog.LogException(ex) but keep swallowing the exception, because a missing default name should not stop startup. The outer catch, which logs and rethrows, stays as it is. One thing a test should pin down is that after construction every Gamesets row has DefaultName set to its localized string. Another is that a failing update gets logged rather than throwing out of the constructor.